The test helper that finds the built player package still looks in an application folder named "006_ValvaVelTorrotecSilverlightPlaye". That folder is being renamed to "ValvaVel.Torrotec.SilverlightPlayer.FullScreenPlayer". After the rename, service tests run from their own output folder no longer find the package. The helper should look in the new folder.

FindPackage first checks for PackageName beside the test binaries under AppContext.BaseDirectory. If it isn't there, it walks up the directories until it reaches one holding Torrotec.sln. It then computes the test output path relative to tests/Torrotec.Tests and applies that same relative path under the application's project folder. The project folder name is hard-coded as the truncated "006_ValvaVelTorrotecSilverlightPlaye". With the folder renamed to "ValvaVel.Torrotec.SilverlightPlayer.FullScreenPlayer", the probe path points at nothing, and the tests probably fail to locate the package. The shared-output case is unaffected.

I keep the approach as it is and only swap the folder name. I also change the doc comment so it says "the application's own output folder" and no longer mentions "006". The solution file, the test project's path and anything else that refers to the old folder name still need checking so the rename stays consistent. A test should confirm that FindPackage returns an existing path when the package is built only in the renamed application's output folder.